The time picker has three faults. Setting Enabled does not change how it looks. Assigning a Value in a different 12/24-hour format leaves the width stale until the next resize. Holding an arrow and releasing outside the control keeps it stepping, and no change is reported. Disabling should show, the control should fit its format at once, and a hold should end cleanly.

The Enabled setter only sets base.Enabled and invalidates. Painting probably reads the private _enabled field, which is never updated, so a disabled control looks the same as an enabled one. I'll keep that field in step inside the setter, as the numeric controls also need. The Value setter sets _hrMin and _hrMax from Is24HrFormat, but the comment says the width only changes on the next OnResize. Calling OnResize(EventArgs.Empty) straight after the limits are set resizes the control for the new format, with no need to wait for the parent.

In the mouse-up handler, the outside branch only clears the pressed flags, so the repeat timer probably keeps ticking after a hold. There I'll set _timer.Enabled to false and, if _timerTicked, call _notifyValueChanged(Value). A plain tap released outside still makes no step and raises no event, while the steps of a hold stay and are reported once. A test should hold past one tick, release outside, and check that the timer is off and exactly one change is reported. It should also check that the painting differs once the control is disabled.